Placing a mattress on a bed misbehaves in two ways. If the mattress's realSize has only width and length and no height part, an out-of-range error is thrown while resizing it. If the bed's recorded BeddingGUID already refers to the mattress being placed, that same mattress is treated as old bedding and gets removed. Placing a mattress should resize it to the bed and never delete itself.

When a mattress is dropped onto a bed, the code first checks cHitProduct.BeddingGUID. If it is non-null and longer than 5 characters, it treats that as existing bedding: it looks up the 3D object and, according to the comment, drops both views and marks the old bedding deleted. It never checks whether that GUID equals curRoomProductDto.gUID. When the bed already records this very mattress, for example on a re-place or re-drop, the mattress deletes itself. I'll add a check that the GUID differs from curRoomProductDto.gUID. That is simpler than clearing BeddingGUID somewhere upstream, which would mean tracking down every place it gets assigned. Next, realSize is rebuilt from the bed's width and length plus tempRealsizes[2]. The old comment admits this needs three parts, so a two-part size throws.

I'll make the height suffix conditional. If tempRealsizes has more than two parts, I append "_" and the height. Otherwise realSize becomes just width_length, which avoids inventing a default height. Code that later splits curRoomProductDto.realSize and expects index 2 probably still needs a look. Tests should cover three things. Re-placing a mattress whose GUID matches BeddingGUID must keep it. Replacing a different mattress must still remove the old one. A two-part mattress realSize must yield the bed's width_length without throwing.